The UI test suite has no end-to-end coverage of an account's related lists. Nothing checks that a contact can be created from an account's Contacts list, and that it is then opened, searched and deleted there. Nothing checks the multi-create flow for Tasks either: picking several contacts, filling in one task per contact, saving them all, and having the configured dismiss rule ask before the user leaves. These flows touch the related list, the search page, bulk delete and the multi-edit page, so a regression in any of them would go unnoticed. Tests for both flows are wanted.

The test class already drives the phone through text commands: `Phone.Tap`, `Phone.Type`, `Page`, `Until` and `LastPage`. It has helpers to create records (`NewRecord`), run SQL against the local store (`Query`) and set config values (`Set`). `OpenList` reaches a home-page tab's list of all records. No test opens a specific account and works in its related lists, so both flows have no coverage.

Both new tests need to reach an account's related lists. I'll add a small helper that does this. It calls `OpenList("Accounts")`, picks "All Accounts", searches by name, and finds the row's numeric index with a regex on the dumped page. It types that index to open the record, waits for "SYSTEM INFORMATION", then taps "Related". Tapping the row by name would be ambiguous, because the search text also shows in the entry, so selecting by the `[n] row:` index is more reliable.

The first test seeds an account with two contacts, so the related list should read "Contacts (2)". It taps create-new, and checks that the account lookup is prefilled by asserting the account name appears on the edit page. Saving without a last name should show the required-field alert. After the last name is filled in, the save should succeed. Back on the related list I open contact A and check it lands on an `SObjectPage`. Then I go to the search page and check that searching for B gives "1 Records" without A. Deletion uses checkbox mode. The checkbox index for A again comes from a regex, because the checkbox sits in the line right after A's row. After confirming "Are you sure you want to delete 1 items?", the list may refresh a moment late. So I poll `LastPage` for up to 100 times 100 ms until A is gone, and only then assert. The final check queries the store by `AccountId` and pins the remaining last names to exactly B and C, in order.

The second test sets `pulsar.Task.multicreate`, `pulsar.Task.multiselect` and `pulsar.beforeMultiCreateDismiss.Task` as a ChoiceAlert. Those settings would leak into other tests, so they are cleared in a `finally`. Create-new on an empty Tasks list should open a Contacts picker. Tapping Next with nothing selected should keep the user on the picker; I assert that by checking the page is still Contacts. After picking both contacts, the multi-edit page should show exactly two entries. I fill each one with the same subject and save all. Tapping Done should raise the alert. Answering No must keep the user on `MultiEditPage`. Tapping Done again and answering Yes should return to the related list with two matching rows.

The store check selects `WhoId` for tasks under this account with the given subject. It orders them by `WhoId` and compares them to the two contact ids, sorted with `StringComparer.Ordinal`. The ordinal sort probably matches the SQL ordering better than culture-aware sorting. This pins down that each chosen contact got exactly one task linked to the account.

Every name is suffixed with `U`, so reruns don't clash with leftover records. I still need to confirm that `Item`, `Field`, `Page` and `Until` behave as these tests assume, for example that `Until` returns the page text. I also need to check that the needed `System.Linq` and `Regex` usings are present.